Tests that click a menu item opening a modal dialog need two steps: start the click, then close the dialog. Nothing waits for the click handler to finish after the dialog closes. A test can therefore check state while the handler is still running, and the two-step pattern repeats across every dialog test, including the new low-level control tests. I want one call that clicks, closes the dialog with a chosen result (default OK), optionally fills the dialog first, waits until the handler has finished, and returns the dialog's text.

Today a dialog test calls Ui.PostClick, which goes through Ui.Post. That does MainForm.BeginInvoke on the handler and returns at once. The test then calls Ui.CloseDialog with a result and an optional action on the form, and gets back the text the dialog showed. The handler's progress after the dialog closes is never tracked. In AboutShowsNameVersionAndMaker or the firmware version check that hardly matters. In FirmwareFlashAndFaultItems, though, the flash-restore handler may still be talking to the shutter when the next Ui.Run goes out. In the refresh-interval test only the trailing WaitUntil keeps the timer check honest.

The cause is that BeginInvoke's IAsyncResult is thrown away. We need BeginInvoke so the UI thread can run the modal loop while the test thread finds and closes the dialog. Once the dialog is gone, EndInvoke on that same result blocks until the handler returns. So I'll fold the pair into one helper, Ui.Dialog(owner, handler, result = DialogResult.OK, before = null). It posts the handler, calls CloseDialog(result, before), then MainForm.EndInvoke(pending), and returns the text. PostClick and Post then have no callers here. I'll remove them, though I still need to check that nothing else in the test project uses them.

I'm not putting the wait inside CloseDialog itself. CloseDialog doesn't hold the async result, and it still has a standalone use. In the firmware-update test, a second "did not answer" message is closed with a bare Ui.CloseDialog after the DFU prompt, so CloseDialog must stay callable without a handler. Adding WaitUntil polls after each PostClick would also work, but every test would need its own condition, and there is no general condition for "the handler has returned."

That firmware-update test is the edge case I have to think through. Dialog now blocks in EndInvoke until enterFirmwareUpdateModeToolStripMenuItem_Click returns. If that handler opened the "did not answer" box itself, before returning, the test thread would sit in EndInvoke and never reach the CloseDialog meant for the second box. That would be a hang. The message probably comes from something that runs after the handler returns, such as a later callback or timer, but I need to confirm this before relying on it. The same question applies to any handler that shows more than one modal box in a row.

The call sites convert directly. Default OK covers the explicit DialogResult.OK uses and the bare CloseDialog() calls. The Cancel case for restoreDefaultFlashSettings passes DialogResult.Cancel. The refresh-interval loop passes its result and the textBoxInput setter as the before action. I'll keep its WaitUntil on the dialog count and timer interval as it is, since it costs little. The new LowLevelTests use the same helper for the low-level control warning, both the OK path and the Cancel path, which must leave the form hidden.

For tests, the point to pin down is that work the handler does after its dialog closes is finished by the time Dialog returns. The flash-restore sequence shows this best: after confirming, the shutter's follow-up state should already reflect the reset without polling. The Cancel paths should show that the handler returns cleanly and does nothing. WarningCancelKeepsTheWindowClosed asserts that Form.Visible stays false right after Dialog returns, which is only meaningful now that the handler has finished by then.